In the AjaxZoomPlugin class, many private settings are named ConfigOption04, ConfigOption05 and ConfigOption17 through ConfigOption32. Nothing in those names says what a field holds. Readers have to trace each one back to its default to learn that it is the default tile size, a list of image extensions, or one of the error-message prefixes. That makes the validation and image-format code hard to follow and easy to get wrong. These fields should have names that say what they mean. Their defaults and the plugin's behaviour must not change.

Right now the class declares a run of private PhpReference fields, marked EditorBrowsable Never and PhpHasInitValue, under numbered names. The constructor gives them their meaning. ConfigOption04 starts at 256 and ConfigOption05 at 2. ConfigOption17 holds the JPEG spellings jpg, jpeg and jpe. ConfigOption18 holds gif, png and psd. ConfigOption19 holds the subfolder structure choices such as md5 and char. ConfigOption20 through ConfigOption32 hold message fragments, such as "Source filename is not valid file type: ", " is not supported by GDlib. Use ImageMagick instead." and the dialog note texts. Call sites read them through Operators.GetObjectFieldDirect. For example, the invalid-type check concatenates ConfigOption21 with the file name and a space.

The cause is only naming. Behaviour is fine, but every reader has to keep a mental map from numbers to meanings. The comments already show this: the one above RegisterImageFormats has to explain that "ConfigOption17 lists what GD reads", and the tile-size comment has to say "ConfigOption04 (256)". I'll rename these to defaultTileSize, timeDecimals, gdImageTypes, alphaImageTypes, subfolderStructures, and a *Message name for each text. Examples are invalidSourceNameMessage, invalidSourceTypeMessage, gdUnsupportedMessage, dialogNoteMessage and dialogOnceMessage.

The existing comments suggest another route: leave the numbers and add a comment per field. I'd rather not. Comments drift, and the numbered names still appear bare at every GetObjectFieldDirect call, where no comment helps. I'm also limiting the rename to fields whose meaning is clear from their defaults and uses. ConfigOption03, ConfigOption06 onward up to 16, and ConfigOption33 onward stay as they are for now. I'm not changing access either: ConfigOption03 stays public, and the renamed fields stay private.

One edge case is the string argument each call passes next to the field, such as "defdf2ead32f5a5b33016367569a50ceae6". What that string is for is unclear to me, so I leave every one exactly as it is. Probably it is the name the runtime uses for the property, which is separate from the C# field name. Because of that, any PHP-side access should keep working, but I still want to check whether anything looks fields up by their C# name through reflection. That check covers the PhpHasInitValue handling and any property tables generated in other partial files. RegisterImageFormats also writes gdImageTypes back through SetObjectFieldDirect, so both its read and its write have to move to the new name together.

Other places need changing too. The constructor initialisers in the other partial file must use the new names. So must every GetObjectFieldDirect and SetObjectFieldDirect call in the validation code and in RegisterImageFormats, and the comments that mention the old numbers. Any remaining reference to a removed name will fail to compile, so the build itself catches misses. I still need to search the other partial files for stray textual mentions in comments.

A test should build the plugin and check that the defaults are unchanged. defaultTileSize should be 256 and timeDecimals 2. gdImageTypes should hold jpg, jpeg and jpe before format registration, and alphaImageTypes should hold gif, png and psd. Each message field should keep its exact text. It should also check that an invalid file type still yields "Source filename is not valid file type: " followed by the name and a trailing space. Finally, it should check that after RegisterImageFormats, psd is still not in gdImageTypes, as the comment describes.